When a unit test run is cancelled, the runner should not report it as a failed build step or record an execution error in the component's error statistics. Cancelling is a deliberate stop, and treating it as a failure produces misleading build results and logs.

The existing test only covers a normal run of the CompT sample: the unit test stage logs one warning, and tests tagged with the excluded category never run. Cancellation is not covered. When the token is cancelled, the runner probably stops before the test host finishes. It then treats the unfinished run like a crashed one, returns false and adds an "ExecuteError" warning to the error statistics. I want UnitTestRunner.Run to return true when the token is already cancelled, and to leave no "ExecuteError" entry.

The simplest pin is a token created already cancelled, new CancellationToken(true). That avoids timing races that a real mid-run cancel would bring. I pass an empty list as the second argument and reuse compT.ErrorStatistics, so I can check that no "ExecuteError" entry appears. The runner's completion logic also needs a look. It now counts distinct test case ids, so that data-row results do not complete the run early or cause it to be misread.